In the admin log search handler, the local list holding the users to filter by is named `preferedUser`. The name is misspelled and singular, yet it often holds every user of a branch. It should be spelled correctly and read as a collection, with no change in behaviour.

Right now the handler builds a list of user names. If a specific user is picked in ddlUser, only that name goes in. Otherwise the list gets the names of every user returned by userRepo.GetUserByBranch for the selected branch. The list then goes to logRepo.GetLog together with the date range and log type. The variable name `preferedUser` misspells "preferred" and suggests a single user, which misleads anyone reading the branch case. Renaming it to `preferredUsers` fixes both problems.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the file or project needs updating. GetLog's own parameter name is not affected. The control flow, the "0" sentinel check and the arguments passed stay exactly as they are. Behaviour doesn't change, so no new test is needed. Any existing coverage of the log search should still pass, including the single-user and whole-branch filters.